The data source formula input area in the chart setting edit form has confusing, misleading parameters. A value that sizes the toolbar is passed as top padding, and width and label settings are spelled in odd ways. The call should state its intent: toolbar height, hint label height, automatic area height and the row label text.

Right now the data-source formula area is built through AddInputArea_FormulaInputArea with DefaultFormula. It passes paddingTop: 25, the input box height from OnGetDataSourceFormulaInputBoxHeight(), preferedLabelWidth: 0, useInputBoxControlName set to ChartSettingEditForm_DataSourceFormula.NoUseControlName (its comment says width is given explicitly, with no automatic adjustment) and inputLabel "数据源：". The 25 reads like a toolbar height rather than padding. The control-name switch is an indirect way of saying "don't auto-size". I am reworking the helper's signature around what a formula area is made of: a toolbar height, an input box height, a hint label height, an overall area height and a row label text.

At this call site the 25 becomes toolBarHeight, and the input box height stays the same. The hint label height is 0, areaHeight is -1 so the height is worked out automatically, and rowLabelText stays "数据源：". Every other caller of AddInputArea_FormulaInputArea needs the same update, and the helper has to treat -1 as automatic. A test should check that the laid-out area's total height equals the toolbar plus the input box with no hint label, and that the label text still renders.